Several test fixtures write their setup and lookup values straight into the SQL text as quoted literals, such as a house title, an image name, and a user name containing Chinese characters. Other values in the same statements are passed as parameters. Depending on how the database treats un-prefixed string literals, non-ASCII text written this way may not arrive intact, which would make assertions such as the decoded user name fragile. Every value these tests insert or filter on should reach the database the same way, so results depend only on the code under test.

The helpers `Db.Scalar` (and `Exec` in the related tests) already take extra arguments that bind in order to `@p0`, `@p1`, and so on. The tests here use that for the shop or link id, but still quote the rest inline: `title='a'`, `imgname='s.jpg'`, the `uname` value `'LiML小于LeiML大于'`, and `title` `'x'`. The user-name case worries me most. `GetUserName` is expected to turn that stored text into "Li<Lei>", so the Chinese markers have to survive storage exactly. An inline literal without a Unicode prefix is probably converted through the column or database code page, and on a non-Chinese collation those characters could be lost before the DAO ever reads them. A bound string parameter should carry the text as Unicode.

I could prefix that one literal with N instead. But that fixes only the value I happen to notice, and leaves the statements mixing two styles. Passing every value through the existing parameter mechanism is simpler and matches what the tests already do for ids. The other test suites get the same treatment, including their Chinese titles and contexts. The ASCII values 'a', 'x' and 's.jpg' don't strictly need it, but I'll convert them too for consistency. The only care needed is ordering: each placeholder must match the position of its argument, and in the other suites a new value sometimes comes before the existing id argument or there is no id argument at all.

No production code changes. The existing assertions already pin the behaviour that matters. The `rowid` lookup by title "a" must still find the row that `UpData` renames to "z". The image row for "s.jpg" must still report type "jpg". And `GetUserName` must still return "Li<Lei>" from the stored marker text, which now depends only on the DAO's decoding and not on how the literal was parsed.